In this SPDS test code, the command line for an entity is built from parameters like "Центр", "Радиус", "Угол1", "Угол2" and a split list of points. Each time a value refers to a point, the same lookup-and-format block is copied out in full: X, Y and Z converted to text with commas swapped for dots. Five copies of it are hard to read and easy to let drift apart. I want point parameters formatted one consistent way, with output that stays exactly the same, so the "pt=" arguments cannot diverge.

Right now, whenever a parameter is a point reference (the value starts with '0' followed by 'x'), the code calls getPositionFromPoint to get a Point3d. It then builds "pt=" plus X, Y and Z joined by commas. Each coordinate goes through ToString() and Replace(',', '.'), so a locale that uses a comma as the decimal separator still produces dot decimals. This same block appears for the centre, the radius, both angles, and each entry of the split list. The shared Point3d position local exists only to carry the value between the call and the formatting.

Nothing is broken, but the duplication is a risk. If one copy changes, say to a different separator rule or an invariant-culture format, the others silently keep the old behaviour. So I'll put the point-to-text conversion behind one call, getStringPositionFromPoint, that takes the raw parameter string and returns the "x,y,z" part. Each call site keeps its "pt=" prefix and its own handling of center. I still need to confirm that helper exists with exactly this behaviour and add it where getPositionFromPoint lives if it doesn't. Once every site uses it, the position local is unused and can go, leaving only str. Point3d itself may still be used elsewhere, so the imports probably need a look rather than blind removal.

The key point is byte-for-byte identical output. The helper must use the same default ToString() on each coordinate and the same comma-to-dot replacement. It must not switch to invariant culture or a fixed format string, because that could change precision or exponent formatting and break expected command lines. It must keep the order X, Y, Z with plain commas and no spaces. The "0x" prefix checks decide when the helper runs, and I'm leaving them as they are.

A test should pin down the generated command line for a case that uses point references in every slot: centre, radius, both angles and the split list. It should compare the output against what the current code produces, including running under a comma-decimal culture such as ru-RU, so that fractional coordinates still come out with dots.